When a player is chosen in the party selector, the pet's balloons should fly away, but the "balloons ready" state is probably never cleared because the Animator parameter name is misspelled. That needs fixing, and stale imports should be dropped as part of the project-wide cleanup.

Once `selectedPlayerId` is not -1, `PlayerPartySelector` checks the achievement, closes its window, and sets an Animator bool on `@_.petInstance`. It then fires the "Balloons" trigger and plays "Baloon_fly_away". The bool is passed as "BalloonseReady", which has a stray "e". If the controller has no parameter by that name, Unity only logs a warning and ignores the call. The ready flag would stay true, and the pet would probably fall back into its balloon-holding state. I'll change the name to "BalloonsReady". I still need to check the pet's Animator controller, and any other place that sets this flag, to confirm that exact spelling. The audio clip name "Baloon_fly_away" has its own odd spelling, but that is an asset key, so I'll leave it alone.

The file also imports `UnityEngine.UI`. Many sibling files are dropping the same import, so I'll remove it here too. First I need to confirm that nothing in this class uses types from that namespace, since the Chui types should cover the UI. A useful check is to select a player and then inspect the pet's Animator. It should show BalloonsReady as false, the Balloons trigger should have fired, and no missing-parameter warning should be logged.